When a quit is requested while a modal dialog is open, such as the quit confirmation, the host does not exit under Mono. The dialog closes but the tray host keeps running. Quitting should end the whole host with exit code 0, even with a dialog open.

Today the quit path waits in a background task, then checks once that `_ui` is not disposed and asks the UI thread to call `Application.ExitThread`. On .NET that ends the message loop started by `Application.Run()` in the host. Under Mono, `ExitThread` ends only the innermost loop. If a modal dialog is open, the dialog's loop takes the request and closes, while the host's own `Application.Run()` keeps going. Nothing asks a second time, so the process never exits. The dialog's `Close` guard is not enough on its own.

I'll add a volatile `_loopEnded` flag. It gets set right after `Application.Run()` returns and before the finally block cleans up. The single `if` becomes a `while` that keeps posting the exit request until the flag is set or the form is disposed. It sleeps 500 ms between tries so it doesn't spin. Each post stays wrapped in try/catch, because the form may be torn down between the check and the post. I'm choosing a retry loop over tracking every dialog's loop because I don't know each loop's nesting depth. The check also gets a comment explaining the Mono behaviour. The test should open the quit confirmation dialog, send quit, and assert that the process exits with 0 and that the dialog reports it closed.